When no history archive exists on disk for a symbol and timeframe, the service still reports that archive as having a verified source. A missing archive should count as unverified, so callers never trust history that isn't there. The stock route binding check should keep working alongside this.

The archive verification helper takes a symbol and a timeframe. It first checks whether the file at GetHistoryArchivePath exists. If the file is missing, it returns true straight away. Only an existing file goes on to HasVerifiedHistoryArchiveSource. So an absent archive passes verification, which is backwards: there is no source to vouch for. I will make the missing-file branch return false. The existing-file path stays as it is, still handing off to HasVerifiedHistoryArchiveSource. Some callers may have relied on "missing means nothing to check", so I need to look at each call site, probably the archive route validation used in the history download flow. Those callers must treat false as "fetch or rebuild" and not as a hard failure.

Separately, the stock route binding guard calls TryResolveMarketDataRoute. That lookup is now named TryGetRoute, so I will update the call. The conditions stay the same: execution security type "STK", a non-blank data security type, and a price magnifier above 0m. Tests should cover three cases. A symbol with no archive file gets false. An existing archive with a verified source gets true. An existing archive with an unverified source gets false.